Our web-service wrapper classes each name their "don't show dialogs" flag and their owner-window parameter differently (isManuell, isRemoteCall, vonServerGeholt, revisionssicher, window, form and so on). Callers have to guess what each flag means. The parameter names should be consistent across the services so call sites read the same everywhere.

Here the form asks WSIdService.receiveIndicesOfUrlSecurity for the URL/security indices. It passes false for a flag named isManuell, plus itself as owner. Then it checks IsErfolgreich and whether the result is null. The name isManuell doesn't say what the flag does. The sibling services use other names for what is probably the same "suppress UI" switch: isRemoteCall on WSAbrechnung, vonServerGeholt on WSBelegerfassung. WSImage uses revisionssicher and form alongside sessionId, originalJJMM and revJJMM. So I'm unifying the service signatures on isSilent and owner, and renaming the other WSImage parameters to match.

Because every caller passes the flag as a named argument, renaming the parameters breaks each call site at compile time until it is updated. That helps here: the compiler finds every place for me. This call passes isSilent false, the same value it passed for isManuell, so its behaviour should stay the same. I still need to confirm that each renamed flag really means "silent" with the same polarity. If the meaning is inverted anywhere, the value at that call has to flip too. A test should check that a non-silent call still shows its dialogs against the owner window.